The measurement table in the shared visualization code no longer builds against the current enum definitions in the common interfaces. It still refers to the old names for the high-speed measurement flag, the "no limit violation" limit value, and the analog and digital measurement data types. It also carries two using directives it does not need. Please bring the table code in line with the current enum names so the solution compiles again. Behaviour must not change: high-speed values stay highlighted, out-of-limit analog values stay red, and analog and digital channels are still filled into the right columns.

The table code reads enum members that have probably been renamed in the shared interfaces. In the digital and analog cell-building paths, it tests whether the measurement's MeasurementType has the Highspeed bit set. If so, it marks the cell as an additional hour and styles it (the digital path shows yellow). For analog values it compares Limit against LimitType.None and colours the cell red when they differ. When building a CombinedChannelInfo, it chooses ChannelDataType.AnalogMeasurement or DigitalMeasurement based on firstChannel.Channel.IsAnalog. The loop that fills the table then switches on those same two values to decide whether to fetch analog or digital measurements.

The names no longer match the enums. MeasurementType now exposes the high-speed bit as IsHighspeed. The in-range limit value is Ok. The channel data types are plural: AnalogMeasurements and DigitalMeasurements. Other parts of the solution are being aligned in the same way, for example JobTypeKeys.CertificationExport in the automatic service, so this is one file in a wider clean-up rather than a local quirk.

The fix is a one-to-one rename at each use site. I do not want to reintroduce the old names as aliases on the enums, because that would leave two spellings for the same value. The bitwise test for the high-speed flag keeps its form, masking and comparing against the flag itself, so a measurement that carries other type bits alongside high-speed is still detected. The switch over DataType must use the new plural names both where the value is produced and where it is matched. If one side were missed, channels would either fail to compile or, through a stray default, drop out of the table silently. I will check that the switch has no default that hides such a mismatch.

The limit comparison needs the most care. Moving from "not None" to "not Ok" only keeps the red highlighting correct if Ok is exactly the value that used to mean no violation. I will confirm this against the LimitType definition before relying on it. If LimitType gained an extra state, such as an unknown or not-evaluated value, that state would now turn cells red, and I need to decide whether that is intended.

The unused using directives for WatchStructures and Export can go in the same pass, since nothing in this file should need them after the rename. I still need to confirm that with a build. Any other files that use these enum members by name, in other visualization code, exports or the database adapters, have to follow the same renames, or the solution will not compile. A solution-wide search for the old member names is the quickest check.

A test should pin down the behaviour rather than the names. An analog measurement with the high-speed bit set, possibly combined with other type bits, yields a styled additional-hour cell. An analog measurement whose limit is anything other than Ok yields a red cell, and one with Ok does not. A digital high-speed value gets the yellow background. An analog channel and a digital channel produce CombinedChannelInfo objects with the matching plural data type, and both end up with rows in the filled table.